Buff data loading and the buff text lookups crash when data is missing. If a buff row's follow column is empty, the whole table load aborts with a parse error, even though an empty column should just mean the aura doesn't follow. Likewise, asking for the name, description or show-description of an unknown buff ID throws a null reference, while the level-taking description lookup already returns an empty string. Empty follow columns should load with following off, and unknown IDs should return "" everywhere.

In the loader, the follow column has its quotes stripped and is split on '|'. Split always returns at least one element, so an empty column gives a single empty string. That lands in the single-element branch, where int.Parse on "" throws and the entire load stops. The two-or-more branch and non-numeric flags are a separate matter. I only want the empty case to mean "no following". So I'll guard the single-element branch with a !string.IsNullOrEmpty(arr[0]) check. When it is skipped, bAuraFollow and the offsets keep whatever defaults temp already has, which probably means false and zero, though I should confirm that. A garbage value like "abc", or an empty first field with a '|' present, still throws, and the comment should say so rather than imply everything is lenient. I'm not wrapping the parse in TryParse, because silently accepting bad data would hide authoring mistakes.

For the lookups, GetBuffDes(int), GetBuffName and GetBuffShowDes each dereference the result of GetBuffTemp, which is null for an unknown ID. The overload of GetBuffDes that takes a level already returns "". I'll match that with a null check returning "" in all three, and update the GetBuffDes comment to describe the new behaviour. Callers that relied on catching the exception are unlikely, but a quick search is worthwhile.

Tests should cover several cases:
- An empty follow column loads without error and leaves bAuraFollow false.
- A single "1" still enables following with zero offsets.
- A non-numeric flag still throws.
- Each of the three single-argument lookups returns "" for an unknown ID and the real strings for a known one.